The workbench startup test checks that the form's bounds survive a round trip, but only inside one session: it saves a memo to a string, changes the bounds and reloads it. That never shows that a second start of the program brings back what the first one saved.

Right now the startup test brings up the workbench and runs ShowStartAmbienceCommand. It checks the project browser pad and the active start page view. Then it sets form.Bounds, writes form.GetMemo() to a StringWriter, shrinks the form, reads the memo back through SerializableData.Load and compares the bounds. That only exercises the memo serialization in memory. It says nothing about what Program actually writes to the config directory or reads back on the next start, and it does not cover which views were open.

I want the real check to live with the other workbench-in-use tests. It should start the workbench in a fresh config directory, open the property view, set the bounds to 10, 20, 700, 500, close the form and call Program.SaveWorkBench. A second isolated start over the same directory should then show those exact bounds, with Start Page and Properties as the MDI children. Once that exists, the memo lines here only duplicate it, so I drop them. The Service using then has no user left and goes too. The startup test stays focused on startup itself.